The Oxygene compiler task provider keeps the "rebuild everything" choice from a build request in a field named fBuildHitCount. That name has nothing to do with hit counts, so anyone reading the build path misunderstands what is passed to ProjectBuilder.BuildProject. The field should carry a name that says it means a full rebuild, with build behaviour unchanged.

In StartBuild the low bit of dwOptions is tested with (dwOptions & 1u) != 0, and the result goes into the bool fBuildHitCount. The build thread later passes that field to ProjectBuilder.BuildProject, right after fCFGName. The value is plainly a flag telling the builder to rebuild all instead of building incrementally, but the name hints at a counter or a debugger breakpoint setting. That is misleading every time someone follows the flag from StartBuild into the build call.

The fix is only a rename, to fRebuildAll. The field is private to this class, so changing the declaration, the assignment in StartBuild and the argument to BuildProject covers every use I know of in this file. I'll still search the project for any other reference before renaming. I'm keeping the bitmask test and the argument order exactly as they are. No behaviour changes, so a build and a rebuild-all from the IDE should act as before, with the same bit 0 deciding the mode.